The switchback code no longer compiles. It falls back to an error result whenever the CAD side gives no response to a switchback request, but the enumeration member it names for that error is spelled `ERROR`, and the member in `vim.Switchback.Result` is now spelled `Error`. This breaks all four switchback entry points: from 3D, from issue, from clash and from 2D. They need to build again and keep reporting an error result to `onResult` when no response arrives, as before.

Each switchback method sends its request through `ViewerMaster.Instance.RequestCad`. The From-issue path uses the null-conditional `ViewerMaster.Instance?`. Each call passes a callback that hands `onResult` either `response.Result` or, when the response is null, a fallback of `vim.Switchback.Result.ERROR`. The comment above the first call states the intent: with no response, the caller is told ERROR. The enum in `vim.Switchback` now names that member `Error`, probably because its generated type follows PascalCase. So the old `ERROR` references no longer resolve, and the build fails in all four places.

The fix is to refer to `Result.Error` in each fallback. I keep the `??` pattern and the null-conditional invocation of `onResult` exactly as they are. The only thing that changes is the enum member name. I could add an alias constant or a local helper for the fallback value, but that would only hide the rename. Four direct references are easy to read, and they match how the other call sites already read the enum.

Before I finish, I need to search the rest of the project for other uses of `Result.ERROR` or other old upper-case enum members from the same namespace. The same rename probably broke them as well. The comment that mentions ERROR can stay, since it describes the meaning and not the identifier. A test should pin down that each of the four methods invokes `onResult` with `Result.Error` when the CAD answer is null. It should also check that a non-null response's `Result` is passed through unchanged. And it should check that the method itself still returns `SwitchbackResult.Ok`, where that return is visible.